The Hijri month name shown on the main form is wrong. It is looked up from the Persian calendar month and mapped through a shifted table, so it rarely matches the Hijri date beside it. The displayed month name should agree with the Hijri date label.

Right now HijriMonthName reads pc.GetMonth(DateTime.Now), the Persian month number, and maps it through a table that starts at شعبان. The name comes out of the wrong calendar and with an offset, so lblHijriMonth almost never matches lblHijriDate. I'll switch it to hc.GetMonth and reorder the branches to the standard Hijri order, محرم through ذی الحجه. That keeps the existing if/else shape and does not rework the method into a lookup table. Nearby, the Gregorian name "Junuary" is a typo worth fixing, and the empty catch blocks should at least close con.

For the test, I'll derive the month from lblHijriDate itself, taking two characters at offset 5 and assuming a yyyy/MM format. I'll check that lblHijriMonth equals the matching name from the same ordered list. That pins the name to the date the form actually shows, not to today's date computed separately. This probably also avoids trouble if the form's HijriCalendar is adjusted. I still need to confirm that lblHijriDate really uses that format.